When a Celerra's back-end SP collection is parsed next to a CLARiiON, its data goes to the wrong place. Disk and LUN lookups, resume, PROM, metaLUN, snap, SAN Copy and MirrorView data land on the current array or are missed. Each part should land on the Celerra that owns it, and the CLARiiON should keep its own data.

The LUN-by-index lookup always searches m_objArray.LUNs, and the disk lookup by slot and enclosure name always searches m_objArray.Disks. The doc comment says "in the current array only". While m_isCelerra is set, the parsed objects belong to m_objCelerra, so lookups that join disks, LUNs and RAID groups either throw ApplicationException or hit the array's entries. I am keeping both methods and choosing the collection with the m_isCelerra flag. The same flag already separates the two paths, so a separate Celerra copy of each lookup would only duplicate logic. The disk matching stays case-insensitive on the enclosure name, and the doc comment needs updating.

The same switch must reach other parsers. Resume enclosures, PROM enclosure updates, metaLUN replacement, snap, SAN Copy and MirrorView should all take it. The test should collect a CLARiiON beside the Celerra. It should check that the Celerra's disks link to its LUNs, RAID groups resolve, and metaLUN, snap, SAN Copy, clone and MirrorView names land under the Celerra. The CLARiiON's metaLUNs, snaps and service tags should stay on the array.